The QUICK FIX offer can still take coins after the race is lost. If the hero scrapes a car, the offer comes up, and the hero then runs into that car, tapping Buy while the revive screen is showing still charges the quick-fix price. It also fills the armour of a car that is already wrecked. That money is then missing for the revive. Buying should only work while the race is still running. Once the car is wrecked, a tap on Buy should just close the offer. The price on the offer should also always match the game's quick-fix price.

Right now `InGameStoreController.Buy` checks only three things: that the store is on screen, that it is a QUICK_FIX store and that `GLOBAL_TRASH_CURRENCY` covers `QUICK_FIX_UNIT_PRICE`. It never looks at the game state. The offer appears when armour drops after a scrape, and it can still be on screen a moment later when the hero runs into the same car and the state goes to over. A tap at that point charges the player, calls `FillupArmor` on a dead run and logs the quickfix analytics event. Any revive that follows then has that much less money to use.

The fix I want is a guard in `Buy` that also requires `GameState.CURRENT_STATE == GAME_STATE_PLAY`. When the guard fails, the method falls through to `Hide()` as it does now. I could instead hide the store when the game ends, but a tap that is already queued could still reach `Buy`. Putting the check where the money moves covers every route. While I'm in `Buy`, I'll also play the "armor_repair" sound on a real purchase. I'll add a short doc comment saying the tap only hides the offer once the car is wrecked.

The price label is a separate problem. Today the scene builder writes `QUICK_FIX_UNIT_PRICE` into the price text once, when the scene is built. I'd rather the controller own that text. It can find the "price" child in `Awake` and set and commit the text in `SetupStore`. The label then follows the constant, and the scene only creates an empty text. On the test side, I'll replace the literal "200" and 800 with expressions built from `GameParams.QUICK_FIX_UNIT_PRICE`.

The scripted timings in these tests also need to be retimed, probably because the traffic now plays out differently. With no touch, the hero now hits a car at distance 823, and the revive screen is up 18.1 s after the start, so the `CRASH` wait goes to 18.5. In the armour-1 scenario, the second wait becomes 14.6. The right turn into lane 6 past distance 2000 must come at 12.9 s: at that moment it scrapes a passing car, armour goes from 2 to 1, and the hero survives. Other suites' timings move in the same way and need checking as well.

The test should cover both outcomes from one shared route to lane 5. In the good case, the price text equals the constant, the coins drop by exactly the price, and the next car takes a pip again after the quickfix event. In the wrecked case, I start with 400 coins and turn at 12 s, which scrapes the car ahead and runs into it at once. I then tap Buy and then Revive. The test should assert four things: the store's price label is still present after GAME_STATE_OVER, so the offer was really on screen when Buy was tapped; no quickfix event appears in the output; the level_revive event fires; and the saved coins end at 0.